When a task's Assigned To field holds a SharePoint group rather than a person, GetTasks.ashx does not report that task correctly. It should come back as a successful entry whose assignedTo lists the group's name, such as "Team Site Visitors", so group-assigned work shows up for users.

Today the task builder splits the AssignedTo value on ";#" and passes each ID to web.AllUsers.GetByID. A group ID is not a user, so that lookup probably throws or finds nothing, and the task ends up marked as failed or missing an assignee. The lookup has to accept either kind of principal. I plan to search web.SiteGroups for a matching ID first and fall back to AllUsers.GetByID, holding the result as SPPrincipal. Both types expose ID and LoginName, so assignedToID and assignedTo can be filled the same way. For a group, LoginName is the group name. Checking groups first assumes group and user IDs do not collide, because both are drawn from the site's principal IDs. The Cast needs System.Linq.

The test adds a task in the Tasks list assigned to the "Team Site Visitors" group, fetches it as alice, and checks two things: isSuccess is true, and assignedTo equals exactly that group name.